Several classes name their locals in ways that hurt readability. In Lv1Explosion's constructor, a local variable is named exactly like its type, SpriteSheet. Elsewhere, locals use cryptic short names. Locals should follow camelCase and describe what they hold, so the code reads clearly and stays consistent.

In the Lv1Explosion constructor, the sprite sheet loaded from "ExplosionParticleSpriteSheet" sits in a local that is also called SpriteSheet. C# accepts this, but at each use, such as reading the Texture and indexing "ExplosionLines2", a reader has to work out whether the name means the type or the instance. I'm renaming it to spriteSheet. That fits the camelCase used for other locals and fields, such as explosionLines. I'm not picking a longer name here, because this constructor loads only one sheet.

The same cleanup covers several neighbouring classes. Names like sss, sp, b, c and cur become particleSheet, menuSymbolSheet, bounds and game. Behaviour must not change: the same asset name is loaded, and the same texture and source rectangle are set before CenterSourceRectOrigin. No test has to pin down new behaviour, so a clean build is enough. I still need to check that no other part of the class refers to the old local name.